The wizard save path and the general settings validation each repeat the same licence-limit check and the same choice of "too many" message. The wizard even borrows that message helper from the general form. Both paths should share one check so their behaviour stays identical.

Today the wizard save builds m_pConfigTemp with Module1.CreateFromWizard. It then calls the base SetLicenseLimits and Module1.CheckLicenses with four out flags, and passes three of them to GeneralForm.TooManyMessage to choose the text. ValidateData in the general form does the same sequence with its own flags. The two dialogs therefore duplicate logic, and the wizard depends on a static helper in another form. The base class already has m_pInstalledPath, m_pConfigTemp and the limit setup, so I will put the whole sequence there. It will return null when the configuration passes, or else the localized General.ini message. The message order stays the same: PTZ, then fixed, then recording, otherwise the camera count. TooManyMessage then has no callers and can be removed.

At each call site only the caller-specific parts remain: the message box, and in the wizard, HideWaitCursor before the early return. A test should check four things. A configuration within the limits saves. Each kind of excess produces the expected message in the priority order above. Both dialogs show the same text for the same over-limit configuration. The wizard leaves no wait cursor behind after a failed save.